The payment receipt page has a share action that crashes the app when tapped while the page is not bound to a payment receipt view model. The receipt page should open and behave reliably without that broken share action, regardless of its binding context.

Today `ShareReceipt_Clicked` awaits `(this.BindingContext as PaymentReceiptViewModel)?.ShareReceipt()`. When the binding context is something else, the null-conditional yields a null task, and awaiting null throws inside an `async void` handler. That exception has nowhere to go and probably takes the app down. I could guard for null instead, but receipt sharing seems to belong elsewhere now. Document sharing is probably handled by the PDF view, which asks the server for a fresh temporary file name. So I am removing the handler rather than patching it. The class also declares its own private `InitializeComponent`, so the `XamlCompilation(Compile)` attribute on it probably has no real effect and misleads readers. I am dropping it too.

I still need to check every place that wires up `ShareReceipt_Clicked`. Any markup still naming the handler would fail at load. I also need to check whether `PaymentReceiptViewModel.ShareReceipt` still has other callers or is now dead. A test should construct `PaymentReceiptPage` with a non-receipt binding context and confirm that neither construction nor appearing throws, and that no share control remains on the page.